The shared screen base class wires its Back button and its state-switching buttons with inline lambdas. This is unlike the named handler methods that WinForms code normally uses. Handlers written that way are harder to find, inspect and unsubscribe. The wiring should follow the usual named-handler convention without changing what any button does. The class summary also refers to a "first commit", which means nothing to a reader and should be reworded to plainly describe what the class is for.

Right now the Back button subscribes a lambda that calls mIStateMachineController.BackPrevUIState(). AddStateButton subscribes a lambda that captures its state parameter and calls SetCurrentState with it. Both work, but they are anonymous. A designer or reader can't tell from a handler name what happens, and they can't be detached with a matching -=. I want named private methods hooked up through new System.EventHandler, in the usual WinForms style. The Back case is easy because it captures nothing but this. The state buttons are harder, since each lambda captures a different UIStates value.

I could generate one method per state, but that doesn't scale. Instead I'll store the state in the button's Tag and use a single stateButton_Click that casts sender to Button and Tag to UIStates. That cast means nothing else should overwrite Tag on buttons returned from AddStateButton. Subclasses probably only set text or layout on them, but that still needs a look. A test should click each state button and the Back button, then check that the controller gets the correct SetCurrentState argument and a BackPrevUIState call. I'll also rewrite the summary so it says "plain screens".